The steering controller enumerator's MoveNext already treats a null Axes, Buttons or Effects list on the device instance as empty. Current does not, and throws a NullReferenceException when one of those lists is null. Enumerating a device that lacks, say, effects should just skip that category. It should yield the remaining axes, buttons, effects and point of view switches instead of crashing.

Current walks the categories in a fixed order: axes, then buttons, then effects, then point of view switches. At each step it checks whether tempIndex falls inside that list, and if not it subtracts the list's Count and moves on. Every one of those checks and subtractions reads Count straight off deviceInstance.Axes, Buttons and Effects. MoveNext only adds a list's Count when the list is non-null, so the two disagree. MoveNext can return true for a device with a null Axes list, and then Current throws on the very first Count access. The comment in MoveNext already points at this gap.

The fix that matches MoveNext is to treat a null list as having a count of zero in Current. Each comparison and each subtraction for the three lists becomes a null-conditional Count with a fallback of 0. The indexer is then only reached when the list is non-null and the index is in range. I could add explicit if-not-null blocks around each category instead, but that shape is far more verbose. The null-coalescing form keeps the offset arithmetic identical for non-null lists.

I am leaving PointOfViewSwitch as it is, because I can't tell from here whether MoveNext guards it; that still needs a look. The MoveNext comment should now say that Current treats null lists as empty too. A test should build a device with a null Axes (and separately null Buttons or Effects) plus some buttons. It should check that enumeration returns exactly the non-null items in order and does not throw.